The release and sell tests reach the game by calling its handlers directly (Game.Showdelay, Game.OnClkRelease, Game.ChangeDate, Game.GDShow and so on). A player can never do that, so the tests pass even when a menu button is missing, hidden or wired to the wrong screen. They should drive every step through the buttons a player presses. They should also pin down three behaviours: a released game's details offer a working sequel, the release calendar shows again the weeks an earlier opening hid, and a list of two released titles shows its second entry (issue 17.3).

Today `Studio.Release` finishes a game and then calls `Game.Showdelay`, `Game.SequelBttonINfo Pick 1` and `Game.OnClkRelease <week>` directly. The release-date change, the unreleased list, the reviews and the released-games details in `ReleaseTests` work the same way. Each `click` calls the handler no matter what the screen shows. A button that never appears, or a calendar week that stays hidden, goes unnoticed. I want each step written as `press` on a named button, following the player's path: Games button, then Release, then Pick 1, then the week. For reviews the path is Menu button, My company button, Top ten button, My reviews.

Going through the real calendar has a consequence. It hides the five weeks from the current one, so a release week inside that window cannot be pressed. The two-title test finishes both games in week 52 and released them in weeks 54 and 55, which are now unreachable. I move them to 57 and 58 and lengthen the run from 30 to 60 weeks so both still reach the shelves and sell. The shared `Studio.Release` helper changes too, and every test built on `Studio.Released` follows it. The sequel tests need the same conversion to Games button, Add-ons, and Dlc, Expansion or Remaster.

The main test expects the game to close out within the session and leave fans, a top-ten entry and history. On the PC its sales probably last too long for that. I swap the platform press to the console, which has a small share, by replacing "press Msoft PC" in the built-up script. That is less intrusive than adding a platform parameter to the helper. I then extend the test through the released game's details: Make sequel should activate `Pcontent`, set `Game.Officez[0].IsSequel` to True, and put "Star Quest" in `Game.objectbin[0].gamename`.

For the date change, the release in week 26 hid weeks 26 to 30. The calendar (`Calendar.mybutton`) should show them again when it next opens, before hiding the five from the current week. I first advance the clock with `Studio.Run(24)`, probably so that the weeks hidden from the current week no longer cover week 26. Then I open Change date and assert that button 26 is active. The old week 33 should go back to "Button", the new week 40 should show the studio, and the game should no longer count as unreleased.

For the two-title case, the list of released games reuses buttons. The earlier one-title list hid the second button, and it has to come back (issue 17.3). So I press Pick 2 and expect it active with the text "Moon Quest", and expect its details to name Moon Quest.

Several converted tests should also assert that the output lacks "no button of the scene". That text is probably the harness's report for a press on a button it cannot find. Without the check, a misnamed or hidden button could slip by as a silent no-op. In the sequel tests I also want "exceptions: 0" and the sales-list counts around the remaster. Those cover issue 17.2: the remastered title should close out and leave the remaster on sale, and a title given a sequel should still be remasterable.